The doc comments in the layout resolver point readers to sections of spec.md, for example "§3.6.4", "§3.6.4–3.6.5" and "§3.2.1 implication C". These citations are brittle. Section numbers shift whenever the spec is reorganized, and once that happens the code points at the wrong place or at nothing. Please remove the spec.md section references from these comments. Each comment should still stand on its own and say what the behavior is. That covers the per-model override rule, the rejection of the retired numeric layout values, and the MIDDLE alias for CENTER. No behavior change is intended.

Today the summaries on LayoutSettings and LayoutResolver, the summary on the resolve method, the inline comment in TryParsePreset, and the summary on TryParseVerticalAlign all carry "spec.md §x.y" citations. The sentences around those citations already explain the behavior. Per-model sections override [Layout] defaults only when the key is present and valid. Later monitors win. FREE means no preset boxes. Without VerticalAlign, AlignBottom picks bottom or top. Numeric values are the retired Layout-1/2 enum, which is never migrated or recalculated. MIDDLE is an alias for CENTER. The citations add no information, and they will rot as soon as the spec is renumbered.

I will strip the citations and keep the explanatory wording intact. Where a citation sat mid-sentence, I need to re-wrap the text so it still reads cleanly. For instance, "(spec.md §3.2.1 implication C)" disappears and the sentence about later monitors winning folds up onto the previous line. The parenthetical in TryParsePreset becomes just "(never migrate, never recalculate)". I considered replacing the numbers with section titles. That is still a coupling to the document, though, and the rationale is already stated in place, so plain removal is simpler. I must not touch any code. That includes the digit check before Enum.TryParse, the Enum.IsDefined guard, and the LMM and Top defaults for the out parameters.

Other files probably carry similar references. They still need a look so the cleanup is consistent, and I will grep for "spec.md §" across the project. Since this change only edits comments, no new test is required. The existing tests for TryParsePreset should keep passing: they reject "0" and "1", accept case-insensitive names including FREE, and reject undefined values. So should the tests for TryParseVerticalAlign with MIDDLE. A successful build plus the existing test run is enough confirmation.